Several navigation and fleet-display behaviours have no tests. With nothing selected, the overview's arrow should take the player to one of their own stars. The overview button should work from a focused star, and pressing space in the overview should bring the player back so the controls are usable again. When a fleet stops at a star partway along its route and the fleet panel asks for its path again, the rest of the route should be drawn from that stop onward. These should be pinned in the game-jobs tests so they do not quietly regress.

The existing flow in the game-jobs tests already checks that, with nothing selected, the star-number label is not shown and the "b" key queues no battery. I extend that flow. I click the overview's arrow, which sits at half the screen width plus 125 and 25 pixels above the bottom edge. After a short wait I expect the label "Star Number: 0", meaning the arrow picks the player's own star. Then I focus a star with Focus(), click the "overview" button, wait, press space and wait again. Finally I assert that the unlabelled button at half the width plus 100, 50 pixels from the bottom, is not disabled. That shows the game returned from the overview in a usable state and did not get stuck between views.

The fleet test is harder to set up, because the map is random. I need a star among 1 to 29 whose route from star 0, traced with a limit of 6, has exactly two entries. That gives one intermediate stop and then the target. I loop over Begin() until such a map appears. I capture the intermediate star m for player 0, land 60 ships at home, launch them, and take the single fleet.

The route is traced toward the last star and set as the fleet's orders. I draw the path once, then wait up to 8 for m to list the fleet, and draw again. The key edge case is this second draw at a stop. The route left is shorter, and the drawing has to start at the current star rather than replay the first leg or draw nothing.

To check what was drawn I read the private TrackingLines field of VectorGui through engine.GetLines(). There is no public accessor, and I would rather not add one just for a test. The assertion pins one line that is enabled, uses the red colour passed in, starts at star m's transform and ends at route[1]'s transform. The fix for redrawing at a stop lives in other code, which I still need to look at.